When several futures orders mature on the same milestone, the gear they produce tends to come out identical, or nearly so. Each matured order should roll its own independent item so that buying multiple futures does not yield duplicate rewards.

Right now, inside the backwards loop over e.futures, every order whose at is below RunShape.Cur.Milestones gets a fresh new System.Random() passed to Gear.RollExact. On Unity's runtime the parameterless constructor probably seeds from a tick count. Instances created within the same few milliseconds then share a seed and produce the same sequence. Since all matured orders are processed in one pass, they likely roll the same item at a given rarity.

I plan to create a single System.Random before the loop, inside the block guarded by e.futures.Count, Seq and IsLoading, and pass it to each RollExact call. Each order then advances the same stream and gets distinct draws. A static shared Random would also work, but one local instance per pass is enough and keeps the change small. Nothing else about the order handling changes: the rarity clamp, freeValue, scrapIn and RemoveAt stay as they are. A test should mature two or more orders of equal rarity in one pass and check that the resulting items are not all identical.